The gradient progress bar's paint code keeps an extra height variable, `gh1`, that is only a copy of the half-height, so the painting is harder to read than it needs to be. The fill should read plainly as two equal halves, with the drawn result unchanged.

Right now the paint handler computes gh as half the control height and then copies it straight into gh1. That copy is used as the height of the lower gradient rectangle rect1 and of the second FillRectangle call. Because gh1 always equals gh, the second name adds nothing. It also suggests the bottom band might differ in height from the top, which it never does. I'll drop gh1 and pass gh in both places, so the two halves visibly share one height.

Rendering does not change. The top band still fills from 0 to gh and the bottom from gh for gh pixels, with the fill width gw taken from val. With an odd height the two bands still leave the last row unfilled, exactly as today. The border rectangle is still drawn afterwards over the whole w by h. I'm doing similar dead-variable cleanup elsewhere in the project. No test is needed beyond a quick visual check that the bar looks the same at a few values and at odd heights.